The in-game tutorial never explains the heads-up display. New players see an energy bar, a score, a depth indicator and a score multiplier with its countdown meter, but nothing tells them what these mean. We want short timed hints that point an arrow at each of these elements and say in one sentence what it shows. The text should be localisable like the other tutorial hints.

The hint classes in this file already cover movement, hanging and the closing "Good luck" message. HintDone, for example, is a TimedHint with a fixed duration and text fetched through L.Get under the "tutorial game" context. There is also a PointerTimedHint base. Its constructor takes a duration, an arrow direction, a normalized screen position and a pixel offset, which is exactly what pointing at a HUD element needs. So I don't need new plumbing. I add one small subclass per element: energy, score, depth, and the multiplier plus its draining meter.

Each of these runs for 6 seconds. The left-side elements use Direction.Left at x 0.1, and the right-side ones use Direction.Right near x 0.8 to 0.95, with offsets that nudge the arrow beside each widget. I'm splitting the multiplier into two hints because the number and the meter sit in different places, and one arrow can't point at both.

The positions and offsets are guesses tied to the current HUD layout, so they need checking on screen. A test should show HintEnergy through HelperTextGame. It should check that the left arrow is active at (0.1, 0.9) while the text is displayed, and that both the text and the arrow go away once the 6 seconds are up. It should also check that a one-time hint does not reappear when shown a second time. Where in the tutorial sequence these hints fire still needs wiring elsewhere.